The output line creation tool no longer fits the create tools next to it. It still gets the cursor position and the Ctrl and Shift state from older members. It also checks for the output view through a separate view-mode enum, not the shared one the dimension, grout-info and tile-size tools now use. It should read its input from the same place as those tools and recognise the output plan through the shared view modes. Placing, Shift-orthogonal drawing and Ctrl chaining of output lines must keep working as they do now, and the tool must stay disabled in the output plan.

The tool reads input from several places today. It takes the cursor from an inherited `CursorPosition` in five spots: when it starts a line, when it builds the initial `Line` through `OutputLineConstructor.Construct`, when it decides whether to draw the idle cursor, and twice in the end-point calculation. It reads Ctrl and Shift from `CurrentViewEventArgs`. The availability check returns false when `mode.ViewMode` equals `(int)DraftElementViewModeType.OutputView`. The sibling create tools are moving to one tool event-args object for cursor and modifiers, and to `ViewModes` cast to int for view-mode comparisons. This tool would be left on the old members, so I am moving it over too.

For the view-mode check I am replacing the old enum with `(int)ViewModes.OutputPlan`. I still need to confirm that `ViewModes.OutputPlan` has the same integer value the old `OutputView` had. `ViewMode` is stored as an int, so a mismatch would quietly enable the tool in the output plan. For the end-point calculation I am switching from `DrawDimensionTool.OrtoPoint` to `DrawDimensionTool.CalcEndPoint`, which the dimension tool already uses for its ortho end point. I need to check that it is reachable as a static helper from here. The meaning of Shift is different in the two tools. The dimension tool is orthogonal unless Shift is held. This tool forces the end orthogonal only while Shift is held, and I am keeping that: the `Shift` property simply reads the new source.

The edge cases stay as they are. When `Line.P1` is NaN, the first press seeds both ends from the cursor. On release, Ctrl decides whether the next line chains from `Line.P2` or resets to NaN. The idle cursor is drawn only when the cursor position is not NaN, now checked against the new source. Other tools that still touch the old cursor members or the old enum may need the same treatment.

A test should cover these points. The tool must be unavailable when the associated mode is the output plan and available otherwise. With Shift held, the end point must come out orthogonal to P1. Without Shift, it must equal the cursor. Releasing with Ctrl must chain a new line from the previous end, and releasing without Ctrl must return to idle with P1 NaN. No cursor should be drawn while the cursor position is NaN.